The MELRILIX import form does not build. Two source files each declare the whole frmMELRILIX_Import class, with the same client ID, year ID and connection-path fields in both, so the compiler rejects the type. The form should compile as one class, without changing how the import behaves.

Today this file declares frmMELRILIX_Import as a plain, non-partial class deriving from frm_Master. It holds the import methods plus three private fields: intPTAXClientID, intPTAXYearID and strMELRILIXConnection. Another file also declares the same class, non-partial, with the same three fields in its Private Variables region. That gives two definitions of one type and duplicate members. This file also imports ns1 and DevExpress.XtraSplashScreen, which the import code probably does not need and which may not resolve.

I will mark the class partial in both files and drop the field declarations from each. The fields then have to be declared exactly once in some part of the class, and I still need to confirm where that is. The removed doc comments carry a rule worth keeping wherever the fields end up: rows are written only when both IDs are greater than zero, otherwise the source rows are read and ignored. I will also drop the two stray usings. Other forms such as frm_ClientBrw and frm_DataMiningDlg are being split into partials in the same way. The check is a clean build, plus confirming that an import with either ID at zero still writes nothing.